The project does not build cleanly. The tutorial loader, the scene base, the tutorial window and popup, and the play scene all still refer to a separate tutorial step type. A tutorial step has the same form as an advice step, and the shared data types are being settled now. Some callers also omit arguments that ought to be optional, like the explore popup delay. Everything should compile and load tutorials as before.

Today GameManager fills each TutorialInfo with a Dictionary<int, TutorialStepInfo>, building one TutorialStepInfo per XML step node. It sets substep_id, showtype and showparam from the attributes and reads title and text as well. TutorialInfo is being defined with tutorialStepInfos as Dictionary<int, AdviceStepInfo>, because a tutorial step has the same shape as an advice step. The loader has to build that type or it won't assign. I'll switch both the dictionary construction and the per-step object to AdviceStepInfo. That is simpler than keeping a parallel class with identical fields. SceneBase, TutorialWindow, TutorialFullscreenPopup and the PlayScript override of ShowTutorialStepCallback all follow the same rename. I should still check that AdviceStepInfo has every field the loader assigns.

StartOpenPopupExplore requires delayTime today. Probably some callers pass only the explore id, so I'll default it to 0f, and the existing two-argument calls keep working. A test should load the tutorial XML and check that every step lands under its substep_id with the right showtype and showparam. It should also open the explore popup with the id alone and confirm it opens with no delay.